The factories screen's Close Factory command has no test. We need a test that proves it refuses to remove a factory that still holds stock and removes it once the factory is empty, so a regression cannot quietly delete stocked factories or stop closing empty ones.

Close Factory is BarButtonItem7 on frmFactories, and per the comment the stock check behind it sits in clsFactory. The existing FactoryTests only cover building a factory through to Idle, so nothing exercises the close path. To test it the way a user would, I need to fire the bar item's click. The DevExpress BarItem keeps PerformItemClick non-public, so I'll add a shared ClickItem helper to ClassSetup that calls it by reflection. That is better than calling the handler directly, which would skip the wiring between the button and its handler.

The test creates a company, opens a factory, and adds 5 Steel of stock with Commod.AddStockToFactory. It queues Yes then OK for the confirm and refusal boxes, clicks, and checks that one Factory row remains. Then it clears FactoryStock, clicks again, and checks that the count drops to 0. I queue the boxes before the first click only and probably need to check that the empty case needs no extra prompts.